In the code that picks random spawn points for projectiles, the local holding the random screen-space point is named `vec2`. The name gives no hint that it is a screen coordinate fed to `ScreenPointToRay`, which makes both spawn paths harder to read. Please give it a descriptive name in both places, with no change in behaviour.

There are two places that build a random point with `RandomVec` between `(m_createXPos, m_createYOffset)` and `(m_createXPos, Screen.height - m_createYOffset)`. One is the handler that unpacks `args`; the other is the loop over `length` in the batch spawn. In both, that point goes straight into `m_Camera.ScreenPointToRay` and then into `Physics.Raycast`. The local is called `vec2`, which only restates its type. A reader has to trace it to the camera call to learn it is a screen position and not a world or UI coordinate. I'll rename it to `screenPos` in both spots so the two paths still read alike.

The variable is local to each block, so only its declaration and its single use in `ScreenPointToRay` change. Nothing outside the method depends on the name. The bounds, the ray, and the 1000f raycast distance in the batch path all stay as they are. Pulling the duplicated point-and-ray code into a shared helper is tempting, but that is a larger refactor than a naming fix needs. No behaviour changes, so existing tests need no update; a clean compile is the check.